Pages that run inside a UIP task, such as the feedback-building flow, have no way to end or suspend their task from their own controller, and nothing tells them where the browser should go next. Nor can they reach the caller's context. Users finishing or pausing a task need to land back on the site's home page, with the task's state properly completed or suspended.

The controller today only exposes a typed State property over base.State. There is no public way to finish or park a task, and pages have no caller context to hand on. When a controller is created by a task's navigator rather than by a normal start, base.State can still be null. In that case, calling the UIP block's CompleteTask or SuspendTask directly would probably fail or act on nothing. So before either call I load the state when it is missing. If Navigator is a GraphNavigator with a non-empty TaskId, StateFactory.Load can rebuild it from the navigation graph. If the navigator is not a GraphNavigator, or the TaskId is empty, I leave the state alone.

I add a public Context field so callers can pass in their context. The URL-returning variants use the request's ApplicationPath with any trailing slash trimmed, then add "/", so the result is right both at the root and under a virtual directory. The CompleteTask(object result) overload ignores its argument for now. Pages still need a look to see where they should call these methods. A test should drive a task from Task.aspx and check where the browser ends up after completing or suspending it.